The dooring test plugin no longer builds against the current host test-suite SDK. The trigger-condition values it uses for the start and end triggers, and for the per-line pass/fail conditions, don't match what the host's TriggerCondition offers. The same is true of several other host enums it uses for plugin category, dashboard data mode and dashboard value colouring. The plugin needs to compile and load against the current SDK again. Its trigger behaviour has to stay the same: start when time to collision reaches the configured offset in the right direction, end likewise, and judge each line condition when the value goes above its threshold.

Today the start trigger is an AndCondition of two TestConditions on the time-to-collision channel. The first is a direction check chosen from the sign of StartAtTimeOffset: RisingEdge when the offset is negative, FallingEdge otherwise. The second is CrossingDown at the offset. The end trigger mirrors this with the directions swapped, FallingEdge for a negative EndAtTimeOffset and RisingEdge otherwise, plus CrossingDown at EndAtTimeOffset. Per builds a TestCondition using CrossingUp at the trigger value. The host's TriggerCondition probably no longer has these members, so the plugin fails to compile. The matching host-side renames for category, DashboardDataMode and ValueCategory are handled in the other plugin files.

The fix is a straight mapping onto the names the current SDK uses. RisingEdge becomes ValueIncreasing, FallingEdge becomes ValueDecreasing, CrossingDown becomes ValueLessThanAndDecreasing, and CrossingUp becomes ValueGreaterThanAndIncreasing. I'm keeping the sign-based choice of direction and the AndCondition structure exactly as they are, rather than collapsing to a single condition. The comment says both conditions must hold on the same sample, and the direction check is what separates the negative-offset case from the others.

One thing I need to check is whether the new names mean the same thing. A "crossing" fires only on the sample where the threshold is passed. "Less than and decreasing" may hold on every sample below the threshold while the value keeps falling. If the host takes the first sample where the AndCondition is true, the result is the same, but I should confirm how the new values are evaluated. The zero-offset case is worth noting too: Math.Sign returns 0, so start uses the decreasing check and end uses the increasing one, as before. Tests should pin down that the start fires on the first sample where time to collision drops below the offset, for a negative, a zero and a positive offset. They should also check the end trigger in the same way, and that a Per condition trips once the channel rises above its trigger value.